This device unit is brittle in two places. Its tolerance warning and tolerance alarm are never set up by the class itself, so calling Reset, or running the tolerance monitoring, fails unless something outside happens to assign them first. Setting the setpoint also breaks when the value carries a ";table" suffix: parsing fails and the setpoint silently stays at 0. The unit should own its two tolerance alarms and be ready once it is initialized. A suffixed setpoint command should apply the numeric part as intended. The file also carries several unused namespace imports that should go.

Right now `Reset` calls `AlarmToleranceWarning.Reset()` and `AlarmToleranceAlarm.Reset()`, but nothing in this class ever assigns those two fields. The existing comment admits they must be set before `Reset` or `MonitorTolerance` runs, which means a null dereference unless some outside code assigns them. The base device already offers `SubscribeAlarm`, which stamps the module as the source, registers the item with `EV`, and tracks it so `HasAlarm` and the auto-recovery pass in `Monitor` can see it. So I'll create both alarms at the top of `Initialize`. Their event names are `{Module}.{Name}.ToleranceWarning` and `.ToleranceAlarm`, at `EventLevel.Warning` and `EventLevel.Alarm`, with a "{Display} flow out of tolerance" description. The sibling unit gets the identical treatment, so both devices expose the same alarm names. I'm passing `() => true` as the reset checker. That only matters for items flagged auto-recovery, and whether these are flagged that way is something I still need to check. `Reset` called before `Initialize` still dereferences null, and that ordering should probably be confirmed in the callers.

The setpoint bug is simpler. The else branch parses `param[0].ToString()`, the whole argument, instead of `param1[0]`, which is probably the first piece of that argument once it is split. A value like "50;table" therefore fails `float.TryParse` and `_setpoint` ends up 0. Parsing `param1[0]` fixes this. The logical-to-physical mapping after it is unchanged.

With the alarm and event usings and the exception alias no longer referenced, I'll drop them. Tests should check three things. First, `Reset` after `Initialize` does not throw. Second, both alarm events are registered under the expected names. Third, a setpoint of "50;table" behaves like "50", becoming 5 with Scale 100 and `_phyScale` 10 as the mapping comment describes.